The options form can hold only five categories. Adding a sixth overruns the category storage, the error is caught by the handler, and the application shuts down. Callers should be able to add as many categories as they need without crashing.

Right now m_Categories is allocated once with m_MaxCategoriesInternal slots, which is five. AddCategory writes the new section into m_Categories[m_NumberOfCategories] and increments the count only after that. Once the count reaches the array length, the sixth call indexes past the end. According to the doc comment, the exception is caught by the handler and the application ends. So the cause is a fixed-size buffer being used as if it could grow.

I'll keep the array and the existing count field so that other code reading m_Categories by index keeps working, though those readers probably need a quick check to confirm they loop up to m_NumberOfCategories and not to Length. Before the write, if the count equals Length, I allocate an array twice the size, copy the filled slots and swap it in. Doubling keeps the amortised cost low. Switching to a List would touch every reader of the field. The doc comment also needs to say five is the initial capacity. A test should add six or more categories, including hidden ones, and check that all of them are retained in order.